Two problems break file handling on form transactions. A transaction saved without additional information cannot take uploaded files, because reading its empty additional information fails. Deleting an uploaded file also fails with "Cancel Upload" when nothing is uploading. This happens when the file was never read after it was written, or when the two times fall on opposite sides of noon. Files with no additional information should upload normally. A file should be refused for deletion only if it was written in the last couple of seconds.

The code casts `dictResponse["additionalInformation"]` to a dictionary and then checks `Count` directly. When a transaction's AdditionalInfo is NULL, that cast probably yields null, so `Count` throws before anything about unit numbers is read. This is probably the path staging uploads take. Adding a null check alongside the count check keeps the behaviour for populated dictionaries and skips the block otherwise.

The delete guard compares the last access time with the last write time and aborts when they differ by 2000 ms or less. Access time is a poor signal. It may never be updated, and a file untouched since upload has access equal to write, so it looks like it is still being uploaded forever. The timestamps are also formatted with `hh`, a 12-hour clock with no AM/PM, and parsed back. Midnight becomes "12:…", which parses as noon, and afternoon times turn into morning ones. The difference can then come out negative, which also satisfies the `<= 2000` test. I'm keeping the format-and-reparse millisecond truncation but switching to `HH`. I'm also comparing the current time against the last write time, so "still uploading" means "written within the last 2000 ms". Deleting files earlier in the loop still happens before any abort, and I'm leaving that as it is.

Tests should pin down three things. A file whose write time is set to now must fail with "Cancel Upload". A file whose write and access times are both set to today's midnight must be deleted and dropped from the media list, which exercises the `HH` fix as well. A transaction with AdditionalInfo set to NULL must accept a chunked upload whose bytes land at the returned file path.